Putting a ticket on a customer's account fails or misbehaves when it runs in a process where no ticket total has been computed yet, for example on a ticket freshly read back from storage. A credit sale should always work and leave the amount owed on the customer's balance.

Right now Credit checks ForcerSaisieNoReservationHotelEnCasDeCredit through the static m_params field on TicketEntete. That field is only filled lazily inside CalculerTotal, and the comment there says as much: Credit depends on CalculerTotal having run at least once in the process. When nothing has computed a total yet, m_params is null, and the credit path dies on that lookup before it ever reaches the customer. The smallest fix is for Credit to read Parametres.Instance directly. I could make Credit fill the cache itself, or call CalculerTotal first, but either one just moves the hidden ordering dependency somewhere else. I'll also drop the now-stale sentence from the CalculerTotal comment. Other uses of m_params outside CalculerTotal probably need a look too.

The test creates a customer with an allowed balance of 500, posts a one-line ticket worth 10 that is linked to that customer, and then uses reflection to null out the private static m_params so it behaves like a cold process. It reads the ticket back with GetById, credits it, and asserts that the customer's SoldeActuel is 10.